The test classes each carry their own small helpers for reading and writing a character's key values, and they disagree. The character tests keep only the first value of a key and get null when there is none. The fight tests join every value with ", ". The same find-by-type and find-by-name lookups also appear in more than one place. I want one set of these helpers on the common test base, used the same way by every class, so that a key check means the same thing everywhere and the copies cannot drift apart.

In the character tests, the hero is a local variable inside BuildHero. Only the CharacterCombo__PS0006 component is kept in a field. Key(name) reads from combo.kvCluster through Manager.keyReg and returns FirstOrDefault of the string values. The damage and death test writes keys by calling combo.kvCluster.Set_data(Manager.keyReg(...), value) directly. That and the Key read are why the file imports ZENRIVAN.KeyReg. The fight tests have their own Key(character, name), which joins every value with ", ", and their own Set, both reached through the character's GameObject. So two test classes answer the same question in two ways.

The root issue is duplication, and the copies have already drifted. I am moving the key read, the key write, Find and Named onto the Scene base class so that every test class inherits them. The read keeps the fight tests' shape: it takes the character GameObject and joins all values. The write becomes SetKey(character, name, value). I am taking the GameObject-based signature rather than making the base helper accept a combo. The fight tests already pass enemies and the hero as GameObjects, and the base helper can find CharacterCombo__PS0006 itself. To fit that, the character tests promote hero from a local in BuildHero to a field. The lambda passed to Host.Build assigns it, and BuildHero still reads combo from it. Every call then becomes Key(hero, ...) or SetKey(hero, ...). Once nothing in this file calls Manager.keyReg, the ZENRIVAN.KeyReg import can go.

One thing I need to watch is the change in meaning. The old local Key kept only the first value, so a key holding several values would have passed any assertion on its head. With the join, such a key would produce a longer string and fail the equality check. I think that is the stricter and more honest behaviour, and it is probably what I want. For keys like Direction, Punch, Draw, RightHand, FS_TouchedType and Dead, the tests expect one value per frame, so the expected strings should not need to change. It is still worth running the suite to confirm that none of these keys piles up values. The empty case changes as well: "" instead of null. No assertion in this file compares against null, so that should not matter.

Other files need to follow. The fight tests drop their private Key and Set and rename their calls to SetKey. The motion tests drop their private Find and Named. The base Named uses FirstOrDefault, so a missing object gives null instead of throwing. Callers that go on to read .layer would then fail with a null reference, not a sequence error, which is acceptable in tests. The base file needs System.Linq and ZENRIVAN.KeyReg for these helpers. While I am in the base I can also put the shared ground box and the vector near-equality check there. The fight and motion tests build the same kind of ground by hand today, and the velocity comparison after turning gravity off wants a tolerance.

The combo field stays in the character tests. PlayCombo, stop(), the GetComponentInChildren lookups for Animation and EquipHall__PS0009 and the GetComponent lookup for Region_Fight__PS0014 all use it, so only the key reads and writes move to the hero.

For verification, the existing character assertions are what pin this down. The keyboard and touch direction sequences, the Punch, Draw and RightHand values, and the damage and death flow driven by setting FS_TouchedType and HP should all pass unchanged through the shared helpers. That shows the join and the GameObject lookup agree with the old first-value reads for single-valued keys. In the fight tests, the stringCalculator check that expects an empty string still covers the "no values" case of the shared read.